When an output processing step is killed before its copy runs, the job is still zipped and reported as Complete, right after ProcessAborted has fired. An aborted job should end there: no output zip, no completion callback. A job that was killed must not look finished.

In the output processor's step loop, the else branch calls InvokeProcessAborted() and then does `break`. Its own comment says what that leads to: the loop exits to the zip step, so the zip is still built and the job is still marked Complete. A caller therefore gets ProcessAborted and then ProcessComplete for the same job, plus a zip file that probably holds partial output. The cause is that `break` leaves only the loop when the whole method should stop. Replacing it with `return` ends processing at the abort and skips the zip and completion. I could instead keep `break` and add an aborted flag checked after the loop, but that is more state for the same result. I still need to check whether anything after the loop has to run even after an abort.

I also need to fix the comment to match the new behaviour. The test builds a job whose hashed output directory holds a front.png, creates a LocalDiskOutputProcessor with both callbacks captured, and calls Kill() before Start(job). It then checks three things: that ProcessAborted received this same job, that ProcessComplete never fired, and that no file exists at GetJobOutputZipAbsoluteFilename.